The activation dialog's outcome is judged backwards. A non-cancelled dialog currently counts as accepted when the licence service does not report activation. It should count as accepted only when the service does report activation, so reporting reflects the real licence state.

After `proc.ShowDialog()`, `accepted` is true when `dialogResult` is not `DialogResult.Cancel` and `proc.m_LicenseService.IsActivated()` is false. The comment above it says the same thing. So the flag is set in exactly the wrong case. The fix is to drop the negation and correct the comment to match.

The expiry check that follows only runs when `accepted` is true, with `m_ShowCancel`, `m_LicenseEditionEnabled` and `DateTime.Now > ExpiryDate` as further conditions. I leave it as it is, but after the fix it applies to activated results rather than non-activated ones, so its effect on real runs changes.

Callers that came to rely on the inverted value probably need a look. A test should cover four cases:
- cancelled, which is never accepted
- not cancelled and activated, which is accepted
- not cancelled and not activated, which is rejected
- activated and edition-enabled past expiry with cancel shown, which follows the unchanged expiry path